The server launcher's command-line handling breaks on several kinds of bad input. If a value-taking option such as -i, -p, -pr, -a, -n or -ps is the last argument with nothing after it, startup crashes with an exception instead of printing the usual "invalid …" message. The same happens when a port range has no "-". A port range that ends at the top port can wrap around to low ports. A name made only of whitespace is accepted when it is typed at the prompt. All of these should be refused cleanly, the way other bad values already are.

Argument parsing advances `i` past each option and then reads `args[i]` directly. When the option is the final argument, that index is past the end of the array and throws IndexOutOfRangeException. The existing comment says so: it "throws … rather than returning false". The port-range case has a second crash. It splits on "-" and reads `ports[1]` without checking, so an input like "14242" throws there as well. Every other bad value already prints a message and returns false, so these cases are just holes in that pattern.

My fix is to read each option's value as `args.ElementAtOrDefault(i) ?? ""` before the existing Trim. A missing value then becomes an empty string. For the numeric options, TryParse fails on "", so the user gets "Invalid instance count", "Invalid port" or the loglevel message, and the method returns false. For -a, an empty string fails IPAddress.TryParse the same way. For -n, an empty name is caught later, because FinishSetup checks IsNullOrWhiteSpace and prompts. I still need to check what an empty password means downstream for -ps. I could instead add an explicit `i < args.Length` guard in front of every case. That would mean repeating a separate error message each time. Routing the missing value through the existing validation keeps one message per option. This needs `using System.Linq`. For the range, an empty value splits to a single empty element, which fails on the start port. A value with no dash now gets an added `ports.Length < 2` check and reports "Invalid end port".

The startup loop declares `i` as ushort and tests `i <= portEnd`. If portEnd is 65535, that test is always true for a ushort, and `i++` wraps to 0. The other bound, `port + instanceCount`, is computed in a wider type, so after the wrap `0 < port + instanceCount` can still hold. The loop would then start servers on port 0 and upward. I'll make the counter an int so it can pass 65535 and end the loop. I'll cast it to ushort only at the StartServer call. That cast is in range because the loop body only runs while `i <= portEnd`, and portEnd is itself a ushort. The name formula `i - port + 1` gives the same values as before.

In FinishSetup, a whitespace-only name is refused on first entry but accepted on re-entry. The prompt loop only tests IsNullOrEmpty, and the comment calls this out. I'll make the loop test IsNullOrWhiteSpace too, so both checks agree, and update the comment to match. The 80-character limit stays as it is.

A few edge cases remain. ElementAtOrDefault on a string array gives null past the end, which the `?? ""` handles. A range like "1-2-3" still uses only the first two parts, as it did before. Trimming an empty string is harmless. The loop change does not affect normal ranges, because below 65535 the int and ushort counters behave the same.

Tests should pin down a few things. Each value-taking option given as the last argument should return false without throwing. "-pr 14242" should be rejected with the end-port message. A range ending at 65535 should start exactly the expected count of servers and never touch port 0. Re-entering a whitespace-only name at the prompt should ask again.